Two names in the download service's work-item sorting and chunked stream-copy code mislead readers. The comparer is called CompareWorkItemsDescending, but its own doc comment says it orders by ascending priority, with null items first. The local in the copy routine is called dwService, but it holds the per-download state object, not a service. Anyone reading or changing the priority ordering or progress reporting is likely to misunderstand it. I want both renamed to say what they actually are, with no change at all in behaviour.

The comparer passed to workItems.Sort in the download loop is named CompareWorkItemsDescending. Its doc comment says it orders by ascending Priority, so lower values download first, and that null items come before all others. Its first branch returns -1 when a is null and b is not, and 0 when both are null, which matches the comment. The name is the only thing that contradicts the code. A maintainer who trusts the name might "fix" the comparison and invert the download order. I'd rather name it for what it compares than for a direction. That way the doc comment stays the single place that states the direction. CompareWorkItemsByPriority does that, and it avoids a name like "Ascending" that would drift again if someone adds a tiebreak later.

In the copy routine, the result of casting state to CurrentDownloadState is stored in dwService. That abbreviation suggests a download service instance, but the object carries CurrentDownloadSize, CurrentOperation and Item, which is per-download state. Renaming it to downloadState matches its type. Every use has to move together: the null checks, the size and operation assignments, the DownloadedSoFar and CurrentUrlDownloadedSoFar increments on both the no-stream path and the read loop, and both OnProgressUpdate calls. Missing one would not compile, so the compiler keeps this honest.

Both names are private to this file. The comparer is used as a method group only in the Sort call, and the local is method-scoped. The comparer might also be referenced through reflection or from a test project, so I'll search the repository for the old names before renaming. Nothing else about the logic moves. The null-item ordering stays as it is, the one-second progress throttle via watch.ElapsedMilliseconds stays as it is, and so does the unstable sort for equal priorities the comment warns about.

Since this is a pure rename, existing tests should pass unchanged. If there is no coverage of the ordering, it would be worth pinning it now. One test should show that a list with a null item and items of differing Priority sorts with the null first and then lower priority values before higher ones. It should not assert any order among equal-priority items, since List.Sort does not guarantee one.